When a call to the service times out or the channel fails, AS_ApplyUpdates and EjecutarSQL silently reconnect and send the same request again. The server may already have applied it, so updates or SQL statements run twice. Failures should surface to the caller instead.

When the first attempt of AS_ApplyUpdates or EjecutarSQL fails, the handler calls InicializaServer and then repeats the call on the new channel, returning its result as if nothing happened. With a timeout, the server has often already received the request and is still working on it, so the retry runs a second ApplyUpdates or DELETE. In the other method with p_data_out and p_txtError, the TimeoutException branch and the catch before it set the error text but return 0, which callers read as success. I keep the InicializaServer call so the next call gets a fresh channel. I drop the replay and throw a COMException built from the exception type name and Message. Those two catch branches return 1 instead.

The test should shorten the OperationTimeout and slow the server's output. It then checks that both calls throw COMException, that a later EjecutarSQL returns 0, and that each request reaches the server only once. The existing test that expects EjecutarSQL to succeed right after Reiniciar no longer holds, so I remove that assertion.